When the selected guest changes while a person match is still running, the earlier, superseded match still clears the matched Person and turns off the busy indicator as it winds down. This can happen while the newer match is still working, so the UI stops looking busy too early and can briefly, or lastingly, show no match. Only the newest match should update Person and the busy state, and cancelling should never leave the view stuck busy.

Today each match run cancels the previous `_matchCts`, creates a new one, and in its `finally` always calls `OnMatchingFinished(matchedPerson)` and sets `IsBusy = false`. The comments say this on purpose: a superseded run stops at `ct.ThrowIfCancellationRequested()` and still clears Person and IsBusy. The trouble is timing. The old run's `finally` runs after the new run has started, and it may even run after the new run has finished. Either way it pushes a null Person and clears the busy flag in place of the newer run.

I will make the `finally` act only when `ct.IsCancellationRequested` is false, so a cancelled run leaves Person and IsBusy alone. That opens a gap. If the old run no longer clears IsBusy, some other path has to. The entry method can return early when `SelectedGuest` is null, and the cancel method sets `_matchCts` to null. Neither of these starts a new run that would later clear the flag. So I will reset `IsBusy = false` right after swapping in the new token source, and also in the cancel method. A new run that actually starts probably sets IsBusy back to true further down, and I still need to check that. The cancel method does not touch Person, and I will not change that here. I will also update both comments so they describe the new ownership.

A test should start one match, start a second before the first ends, and let the first finish or cancel last. Person must end as the second run's result, and IsBusy must stay set until the second run ends. Other tests should check that a null guest and an explicit cancel both leave IsBusy false.